The attribute names are hard to read and do not agree with the code that uses them. "HitPoints" and "PlayerHitPoints" (and likewise "ManaPoints" and "PlayerManaPoints") do not say which is the current in-game value and which is the maximum. The rage attributes end in "Addition" while the player exposes them as RageAttackGain, RageDefenseGain and RageDurationGain. Attack and defense carry a "Player" prefix even though enemies use them too. Please rename the attributes so each name says plainly what it holds, and keep the labels players see unchanged.

The attribute list keys each AttributeType to an Attribute with a display label. Today it uses PlayerAttackPoints, PlayerDefensePoints, PlayerHitPoints, HitPoints, PlayerManaPoints, ManaPoints, RageAttackAddition, RageDefenseAddition and RageDurationAddition. The player maps HP to PlayerHitPoints and MaxHP to HitPoints, so the names give no clue which one is the maximum. The enemy reads its attack and defense from the "Player" entries. The rage getters are already called ...Gain, but they read ...Addition attributes.

I am renaming the enum members themselves: Attack, Defense, HealthInGame, HealthMax, ManaInGame, ManaMax, RageAttackGain, RageDefenseGain and RageDurationGain. I could instead leave the enum alone and fix only the property names, or add aliases. Either way there would be two names for one thing, and the confusion would stay where it starts. The display strings do not change. "Hitpoints" still labels both health entries and "Mana" both mana entries, so the UI looks the same.

The attribute dictionaries are keyed by strings that come from AttributeManager.AttributeNamesIndex, which probably derives them from the enum names. If so, renaming the members also renames the dictionary keys. Any stored attribute data, upgrade definitions or save files that use the old strings need a look, or they will stop matching. Every reference must move in the same step: the player's HP, MP, MaxHP, MaxMP, TotalAttackPoints and rage getters; the enemy's MaxHP, TotalAttackPoints and TotalDefensePoints; the attribute manager; and whatever else switches on these members.

Tests should pin the behaviour down through the new names. An enemy built from level modifiers for HealthMax and Attack should take the values of its chosen level. It should start with HP equal to MaxHP, and its defense should default to zero. A player whose attributes are keyed "Attack", "Defense", "RageAttackGain", "RageDefenseGain", "RageDuration" and "RageDurationGain" should get base values outside rage. In rage, attack should rise by a percentage and defense by a flat amount, and the rage duration should include its gain. That checks that the string keys line up with the renamed enum.